Two bugs affect the approvals screen. Sorting the approvers grid by the User ID or Comments column does not toggle direction correctly. Both columns read and write the direction slot of another column, so clicking one column changes how the next click on another column sorts. Separately, each time the pending approvals grid reloads, rows pile up, so the same checks appear more than once. Each column should sort independently, and the pending grid should show only the current result.

In the approvers column-click handler, each case flips a string in `_sLastApproversSortDirections` between "ASC" and "DESC" and sets `_dvApprovers.Sort` to match. Cases 7 (USER_ID) and 8 (COMMENTS) both index slot 5, which is probably the slot of an earlier column. Every column before them uses its own slot, so the fix is to give USER_ID slot 6 and COMMENTS slot 7. Before doing that I need to check that the array is sized for index 7 and that those slots start as "ASC" or "DESC". If a slot holds anything else, neither switch case matches and clicking does nothing.

The pending load fills `Database._dataSetGeneric` under the table name "pending" with `_dataAdapterGeneric.Fill`. Fill appends to an existing table, so a reload duplicates rows. One option is to drop the table and let Fill recreate it, but the grid holds a reference to that DataTable. The quick search code also re-adds the same table objects so that whatever holds them keeps working. Clearing the rows in place, only when `Tables.Contains("pending")`, keeps the object and matches what Refresh does. A test should show that two loads leave exactly the query's rows, not double. It should also show that sorting USER_ID then COMMENTS alternates each column independently.